The typing-player test for the Japanese word 猫 drives input with bare integers such as 213 and 200, and only trailing comments say which letter each one is. The tests should name keys through the shared key-code definitions instead, so they read clearly and stay correct if the numeric codes ever change.

Right now the test calls player.Input with raw numbers: 213 for n, 200 for a (the deliberate miss), 204 for e, 210 for k and 214 for o. It depends on letters starting at 200 in alphabetical order, which only the comments record. If the numbering moves, the test starts passing the wrong keys without any obvious sign. The other test files are being moved off literals too, through WTKeyCode casts, a Letters helper based on WTKeyCode.A, and KeyCode.Space and KeyCode.Shift, so this file should match them.

I plan to pass com.garvilin.Common.IO.KeyCode.N, A, E, K and O directly, fully qualified, and drop the per-line letter comments because the names say it. I keep the "a miss" note since it explains why that Assert.False is there. Input probably accepts the enum directly, but I still need to confirm its parameter type. All assertions stay the same: TypedString, MissedString and ToTypeString after the miss, IsAccept before and after o, and the final ("neko", 4).